Several test classes each carry their own copy of the same helpers. One copies a bundled example project into a fresh folder, optionally editing its text first, so that a run's output lands beside it. The other checks whether a box shows the undefined-input icon. The copies have drifted. Some tests make the folder under the temp path and some use the process harness's user-folder call. Some copy the file and then append text instead of editing it. I want every test to get example copies and the flag check the same way, from one shared place.

SolverTests has its own private ExampleCopy. It makes a random folder under the temp path, reads the named example from ProgramHarness.Examples, applies Edit if one is given, writes the copy and returns its path. ExampleTests.Run repeats those steps inline. ResultsTests and ForceSetTests instead copy the file into ProgramProcess.NewUserFolder(), and ForceSetTests appends a force-set section afterwards. SectioningTests and PulsationTests each define the same private Flagged function over UndefinedIcon.

ProgramHarness is the type every test already touches, so I'm giving it a public shared ExampleCopy with the same signature and a Friend shared Flagged. The shared ExampleCopy takes its folder from ProgramProcess.NewUserFolder() rather than the temp path. That puts all copies where the out-of-process tests already put theirs. The ForceSetTests append becomes an Edit lambda that returns the text with the section added, so the file it produces should be the same as before. In SolverTests I delete the private function and call ProgramHarness.ExampleCopy at both sites. The ErrorModelRun replacement lambda passes through unchanged. The other classes switch over in the same way. One small issue is left behind: the summary comment above the removed function would then sit on top of the next member's comment, so it probably needs tidying too.

No new test is needed, because the existing runs cover the shared helpers. ValveClosureRun and ErrorModelRun must still open the copy and run it. The check reads ProjectDir and ProjectName & ".out" after the run, and that file should still appear beside the copy. This is worth confirming now that the folder comes from NewUserFolder rather than the temp path.